The font properties on our device proxy classes, such as TableFont and TableHeaderFont on the table-style control, declare their property-grid editor by the bare name FontEditor. That name is unclear: more than one FontEditor type can be in scope, so the reference can be ambiguous or bind to the wrong editor. We want every font property to open the project's own font editor from the UI type editor library. That editor supports our HMI font handling, so engineers get the right font dialog and the code builds cleanly.

In this file, TableFont and TableHeaderFont both carry Editor(typeof(FontEditor), typeof(UITypeEditor)) next to UIFontTypeConverter, FontStyleRange, NoCache(true) and MapProperty("Font") or MapProperty("HeaderFont"). Which FontEditor that means depends on the file's using directives. The file also works with UITypeEditor and Font, so the framework's design namespace is probably imported alongside our editor library. When two namespaces imported with using directives both export a FontEditor, the simple name is a compile-time ambiguity. The framework editor knows nothing about our font handling, including the style range and nearest-font mapping these properties go through.

I could reorder or trim the using directives, or add a using alias. But the same pattern appears in several sibling proxy classes: ComboboxFont, Font, StatusbarFont and another TableFont. An alias would have to be repeated per file, and it would still break if imports shift later. Writing the fully qualified name Siemens.Welrator.Hmi.Utah.Common.UI.UITypeEditorLibrary.FontEditor inside each Editor attribute is explicit, local, and does not depend on the imports. Only the editor type changes. The category, default values ("Tahoma,17px" here), converter, mapping and getter/setter bodies stay exactly as they are. In the sibling files, GetDefaultValue calls also move from ref to out. That probably follows a signature change in the base class, and I need to look at whether this file has any such calls too.

A test should reflect over TableFont and TableHeaderFont and assert that their EditorAttribute names the library FontEditor type, not the framework one. It should do the same for the other font properties that get this fix. A full build of the device project is the other check: no ambiguous-reference error should remain. I should also search for any remaining bare typeof(FontEditor) uses.